The two static routines that pull orders and push them into MES, pelderiaFU and LoadMESdata, carry a lot of dead weight. There are locals that get allocated and never read, objects created only to be set to null at the end, and a string that gets built and then thrown away. There is also an alias for the assembly-line parameter that adds nothing. This clutter makes the routines harder to read and triggers unused-variable warnings. I want them trimmed to what they actually use, with no change in what they query, load or return.

Reading pelderiaFU, I see it creates a List<scOrderData> called lstOrderData, an scPlants called scplant and an scAssemblyLine called scassyline. None of them is ever read. The real work goes through rs_ql_cOrders, r_scPlant from rtnPlantById(1), and r_scassyline from rtnAssemblyLineByAbbrv. Near the end, all three unused locals are assigned null. LoadMESdata follows the same pattern, using a List<scOrderImportInfo> for lstOrderData, and the same null assignments at the end.

These locals look like leftovers from a style where you declare an object up front and null it out to "free" it. That does nothing useful in C#. The garbage collector handles the memory, and nulling a local just before the method returns has no effect. Each unused `new` still runs a constructor, though. I should check that the default constructors of scPlants, scAssemblyLine and the list types have no side effects. They are probably plain data classes, but if any of them touches a database or some shared static state, removing it would change behaviour. I'll look at them before deleting.

LoadMESdata also copies AssyLineAbbrv into a local called theAL and uses theAL everywhere. AssyLineAbbrv is never reassigned, so I can pass the parameter straight into rtnEngrOrderStatus, rtnEngrActRelease and rtnAssemblyLineByAbbrv. That covers all three switch branches, including the default one. This is the simpler route. The other option would be to rename the parameter to theAL, but that changes the method signature that callers see for no benefit.

Inside the block guarded by rtnscMESUpdates.Count > 0, there is a workinput string. It is built by concatenating hd_q2c_nbr, od_ln_dsply_seq_nbr, hd_sub_ln_itm_id and DateTime.Now, and then nothing reads it. It might have been meant for logging, but nothing logs it now. Reading [0] sits inside the Count check, so it cannot throw today. I still want to confirm whether any of those properties are computed getters with side effects. If they are plain fields, dropping the string is purely cosmetic. I'll keep the try around MESLoad exactly as it is.

Some things stay the same after the cleanup. The date windows stay as they are: -6 to -5 days for pelderiaFU, and -30 days to today for LoadMESdata. The early return when r_scassyline is null also stays, along with how clsEngineMES is built from PlantLevel and AssemLevel. Callers will not notice any difference. This is a change inside method bodies only, and both signatures, including the default LoadByDt = emLoadOrdEngr.Act, remain untouched.

A test for this should pin down that behaviour is unchanged. For each emLoadOrdEngr value, LoadMESdata should still call the matching engine query with the abbreviation it was given. An unknown assembly-line abbreviation should still return early, before any MES load. When updates exist, MESLoad should still be called with the same plant, line and update list. In practice that probably means a characterization test against a stub data layer, or at least a before-and-after comparison of the loaded rows on a test line.